In the DVDBurner settings form, the label beside the disc type combo box is declared as `labelUIStyle`, which is a misleading name. It looks like something left over from a UI-style option, and anyone working on the form's designer code gets confused. The field should be named for what it labels, the disc type. The form's look, its localized text and its layout must stay exactly as they are.

In the designer code, `comboBox_DiscType` is paired with a label field called `labelUIStyle`. That field is declared, created in InitializeComponent, added to `groupBoxGeneral.Controls`, and styled through `resources.ApplyResources(labelUIStyle, "labelUIStyle")` with its Name set to "labelUIStyle". The name says nothing about disc types, so I'm renaming the field and every reference to it to `labelDiscType`. That covers the declaration, the constructor call, the Controls.Add, the first argument to ApplyResources, the object whose Name is set, and the section comment.

I'm deliberately leaving the resource key and the Name string as "labelUIStyle". ApplyResources looks up entries by that prefix, and the text, location and size for every culture live in the .resx files. Changing the key would mean renaming those entries in the neutral and localized resources at the same time, or the label would lose its text and position. Keeping the old strings means only this file changes and the resource lookup still works. The mismatch between the field name and its key is awkward, though, and the visual designer may rewrite the key on its next save. I'll check how the designer treats that, and whether other code, such as a localization helper, searches controls by the name "labelUIStyle". To confirm the result, the form should still show the same localized label text at the same position.